Nothing checks what happens when the server confirms that a VIP level's award has been claimed while the VIP page is open. The player should then see the award shown to them. We need a test to guard this so it can't silently regress.

The suite already drives the game through Boot: reach the main menu, tap through tabs, and wait for page managers to appear. Nothing covers the VIP award reply, message 314. I want a test that opens the VIP detail page the way a player does. That means tapping Tab4's TabUp under the MainMenuTab object, waiting a couple of frames, then tapping VIP/ButtonUp in the OtherTopButtonScroller. Once VIPDetailPageManager exists, the server pushes the reply.

The body is two bytes. My reading is that it means "level 1's award, gift item 1, taken", but the exact field layout still needs a look in the reply handler. The assertion should confirm that the award is actually presented, and the clearest visible sign is an object tagged EquipmentShowAniPageManager appearing. Pushing the reply before the VIP page exists would test a different path, so the test waits for the page first. This is a test-only addition and no production code changes.